The sale form's 9- and 12-month no-interest ticket terms are still built through Goodyear-named helpers. Those terms are shared by every card type except Service Central, and a Callaria card sale now has to offer the same choices: revolve, 6, 9 or 12 months, honouring the settings that turn the 9- and 12-month terms off. The form should use the shared, brand-neutral term definitions everywhere it lists, removes or selects terms. Code outside the form also needs to be able to update the Process button's amount.

Today the sale form fills cmbTicketTerms from SecurePost. For Service Central it uses that card's own 12-month term. For any other card type it calls GetGoodyear9TicketTerms and GetGoodyear12TicketTerms, each guarded by DalvoNo.Settings.DisableNineMonths or DisableTwelveMonths. The same Goodyear builders appear again in the removal helpers and after the terms dialog, where m_curTermsIndex is set from Items.IndexOf on the 9-month term. The Callaria terms dialog builds the same list through GetBrimera9TicketTerms and GetBrimera12TicketTerms. So I am switching every use in this form to those names, so that both places draw from one definition. The form probably no longer needs IxtaNia.CreditProducts, so that using can go; a build will confirm it.

The detail that matters is equality. The comment says items are removed by equality with freshly built pairs, and absent items are ignored silently. IndexOf depends on the same comparison. If the add path and the remove or IndexOf paths called different builders, nothing would fail loudly. Remove9MonthTermsOption would just leave the term in the list, and IndexOf would return -1, which would defeat the guard that stops SelectedIndexChanged from asking for confirmation a second time. So I am changing all five call sites together rather than only the code that adds the items.

SetProcessButtonAmount becomes internal so that other code in the assembly can refresh the button text; which caller needs it is something I still have to check. A test should cover three things. First, with neither setting disabled, a non-Service-Central card lists both Brimera terms. Second, Remove9MonthTermsOption and the 12-month removal actually take those entries out. Third, after the dialog picks a 9-month term, m_curTermsIndex points at a real item rather than -1.